In the method that reads the update range from `m_UpdateParams` and stamps its `LastUpdate`, the field is reached through a local alias `p`. This makes the locking and the final timestamp write harder to follow. The code should use the field directly, with no change in behaviour.

The method copies `m_UpdateParams` into a local `p` before the lock. It then locks on `m_UpdateParams` itself, reads `RowStart`, `RowEnd`, `ColumnStart` and `ColumnEnd` through `p`, and after the core call sets `p.LastUpdate = DateTime.Now`. The lock object and the object being read are the same instance, but a reader has to notice that `p` is an alias to see it. The same pattern shows up elsewhere, for example `sync = m_CachedFields; lock (sync)`. I am cleaning these up together with other redundant locals and casts.

I will drop `p` and refer to `m_UpdateParams` everywhere. One nuance: the local captured the reference once. If some other code reassigns the field mid-call, the final `LastUpdate` write could now hit a different object. Whether that field is ever reassigned still needs a look. If it is only set at construction, behaviour is identical. The `LastUpdate` write stays outside the lock, as before.

A test should check that the returned range matches `m_UpdateParams`, and that `LastUpdate` advances after each call.